During the bishop sequence, the pulse effect for a catalyst the player does not own still appears. Its fade-in runs anyway, and because it is never moved onto the triangle it shows up at the screen origin (Vector2.Zero) as a stray glowing effect. A missing catalyst should have no visible pulse at any point: not when it is spawned, and not when the sequence reaches that catalyst's slot. Owned catalysts should behave exactly as they do now, with their pulse placed on the triangle and faded in. The stray effect looks like a rendering bug and hints at a catalyst the player doesn't have.

When the screen is set up, one pulse effect is built for each catalyst index and added to `lxCatalystPulses`. Each pulse is registered as an absolute GUI render component. Later, as `iBishopCounter` hits each catalyst's threshold, the code moves the catalyst onto its triangle position and switches its animation. It moves the matching pulse onto the triangle only when `liOwnedCatalysts` contains that index. The `FadeInRenderComponent` watcher, however, is added unconditionally. The existing comment even admits this: a missing catalyst's pulse fades in at its spawn position of Vector2.Zero. That is the stray effect.

I'll put the fade-in inside the same ownership check as the repositioning, for all three catalyst blocks. That alone is not enough, though. The pulse is created and registered for rendering up front, and nothing shows it spawning invisible, so it would probably sit at the origin at whatever alpha it starts with. For an unowned index I'll set `fAlpha` to 0 right after registering it. That way the pulse is hidden from the start and is never faded in. I'll update the comments to match the new behaviour.

The code suggests two other routes, and I reject both. One is to skip creating pulses for missing catalysts. But the later blocks index `lxCatalystPulses[0]`, `[1]` and `[2]` directly, so the list has to stay aligned with catalyst indices. Skipping entries would shift those indices or need null handling everywhere. The other is to always move the pulse onto the triangle. That would show a pulse over a catalyst the player lacks, which is exactly the hint we want to avoid. Keeping the entries and hiding them is the smallest change that fits the existing indexing.

The edge cases are owning none of the catalysts and owning all of them. With none owned, all three pulses stay at alpha 0. With all owned, behaviour is unchanged apart from the redundant alpha check. Any later code that fades out or unregisters these pulses, for example around `iBishopCounter == 180`, still needs a look. Acting on an already invisible component is probably harmless, but I want to be sure nothing fades a hidden pulse back in. A test should run the sequence with one catalyst missing. It should check that the missing pulse's alpha stays 0 throughout and that its position is never changed. It should also check that each owned pulse ends on its triangle position with a fade-in applied.